The developer time-shift buttons (ten minutes, sixty minutes, twenty-four hours) do not seem to move the explorer's clock. Pressing them stores new start and last-login times, but the explorer that the main screen shows first does not look any older afterwards. So we cannot test timed exploration results without waiting in real time. The buttons should shift the start and last-login times of explorer 1, the first one main shows, so that one press makes that explorer's run look older by the stated amount.

Each of add10minutes_explorer, add60minutes_explorer and add24horas_explorer reads two PlayerPrefs integers, "boy_starttime" and "boy_lastlogintime". If a key is missing, ConvertTime.convert_seconds(DateTime.Now) is the default. Each function subtracts an offset and writes the result back under the same unsuffixed names. Start moves back by 600, 3600 or 86400 seconds, and last login moves back by 600 in all three. Then each function looks up an ExploradorScript with FindObjectOfType and acts on it if one exists.

The likely cause is the key names. Explorer state elsewhere is stored per explorer. For example, ExploradorScript saves radar with PlayerPrefs.SetInt("boy_radar" + ExplorerID, ...). So the explorer's times are probably kept under "boy_starttime" plus an ID as well. The developer buttons write to bare keys that no explorer reads. That would explain why the buttons seem to do nothing. Before relying on this I still need to confirm, in ExploradorScript and in main, that the read keys really are "boy_starttime1" and "boy_lastlogintime1" for the first explorer.

The fix is to read and write "boy_starttime1" and "boy_lastlogintime1" in all three functions, with a short comment saying these buttons target explorer 1, the one main shows first. The code suggests another option: take ExplorerID from the myexplorador instance that is already looked up. I am not doing that, for two reasons. The lookup happens after the prefs are written, and the function checks myexplorador for null. So the buttons must also work when no explorer object is in the scene, and then there is no ID to borrow. A fixed ID also makes the buttons predictable: they always age the same explorer, whatever happens to be loaded. A shared helper for building the key names would reduce repetition, but three short functions do not justify it in this fix.

I keep the offsets and the null-checked call on the explorer exactly as they are. The only change is which keys are touched. The login time moves back by only 600 seconds in the sixty-minute and twenty-four-hour cases, so the gap between start and last login grows there. Whether that is right is a separate question for its own look. The arithmetic is already recorded in comments so nobody has to work it out again.

Edge cases. When no suffixed key exists yet, the default is now, so the first press gives a start exactly the offset in the past. This matches the existing comment about "now" being used. Any values saved earlier under the unsuffixed names stay in PlayerPrefs but nothing reads them, so they are harmless. Explorers other than 1 are not affected by these buttons at all. That is intended, but it should be clear to whoever uses the developer UI.

A test should start from empty prefs, press the ten-minute button, and check that "boy_starttime1" and "boy_lastlogintime1" are both now minus 600. It should also check that the unsuffixed keys were not created. A second test should preset both keys, press each button, and check the exact offsets against the stored values. The console harness probably has a "prefs" command that prints PlayerPrefs, which would make both checks easy to observe.